The overtime total rows in the InOut_Traffic reports crash with a NullReferenceException when any of the six Sum_Total_Ov_n fields has no Tag set. This happens when a report has fewer than six overtime categories configured, or when the setup step that fills the Tags leaves one empty. The whole report then fails to print. Instead, a column whose Tag is missing should just match nothing and stay empty or zero, and the rest of the report should print normally. The same fix is needed in every InOut_Traffic report that reads these Tags.

In this file, the category ids are read in two places, once near the top and once before the six-row loop. Each read takes the Tag of Sum_Total_Ov_1 through Sum_Total_Ov_6, casts it to object and calls ToString on it. Column 1 of each TotalAllOverTime row is then compared, as a string, with these ids. The cast to object does nothing useful: if Tag is null, ToString is still called on a null reference and throws. That one missing Tag aborts the whole calculation, even when the other five categories are valid.

The cause is that these Tags are not always set. Comments in the sibling reports say as much. One says the Tags come from GetOverTimeDesc and must be filled for all six columns. Another says the designer must set the Tag on all six fields. A report with fewer categories, or with a designer that leaves a field untagged, breaks that assumption. I want a null Tag to be harmless rather than fatal.

I'll switch each read to System.Convert.ToString on the Tag. For a non-null value, this calls the value's own conversion under the current culture, so an id like 7 should still come out as "7". That matters, because the comment here says the Tag text and column 1 must render the same text. For null, the object overload returns an empty string instead of throwing. Tag is probably typed as object here, which is what the existing cast suggests, so the object overload is the one chosen. If any report's Tag turned out to be typed as string, that overload returns null instead. A null id would then simply match no row, so either way nothing throws. I prefer this to wrapping each read in a null check or a try/catch. It is one expression per field, it keeps the twelve reads in this file looking the same, and it matches what the other InOut_Traffic reports are getting. I'll use the fully qualified System.Convert form here, since I'm not relying on the file's using directives.

There is one edge case to keep in mind. A null Tag now becomes an empty string. If a TotalAllOverTime row ever has an empty column 1, it would match that untagged column. Because the matching is a first-wins chain in the sibling reports, it could also take a row away from a later column. Normally column 1 holds a real category id, so this should not come up. I'll still check how the data source fills that column. Nothing else changes: the decimal-separator splitting and the six-row bound stay as they are. This edit does not touch the row-count issue, where the comment notes an IndexOutOfRangeException if fewer than six rows exist.

The same pattern appears in the other InOut_Traffic reports: the TotOv, Code, NumDesc, Flag_Compare and Category reads, and the Ov_n reads. They all need the same substitution, or a report with an untagged field will still crash. Two nearby comments say a null Tag throws. Once the substitution is made, those comments are no longer true and probably need rewording.

A test should run a report with one Sum_Total_Ov_n Tag left null. It should confirm that nothing throws and that the untagged column receives no value. It should also confirm that tagged columns with numeric ids such as 7 still pick up the row whose column 1 is "7", with the same totals and mid totals as before.